The patient import endpoint returns null on every exit: when no valid national codes are found, when the patient query comes back empty, and after it saves new patients. Callers get no clear success response. The endpoint should return a proper HTTP 200 OK in all these cases.

The action checks `validNationalCode` and then `getPatientList`, each for null or empty, and stops early when they are. Otherwise it compares against the national codes already in `_context.Patients`, adds the new patients with `AddRange`, and calls `SaveChangesAsync`. Every one of these paths ends with `return null`. In ASP.NET Core, a null action result probably does not give a clean, explicit 200 response. It reads as though the work was never done, and that is hard for a client to tell apart from a failure.

I'm replacing each `return null` with `return Ok()`. The empty-input cases are normal outcomes with nothing to import, so they are not errors and should not return NotFound or NoContent. That keeps all three exits consistent. The method's return type has to accept `Ok()`, which it probably already does if it is an `IActionResult`, but I still need to check. A test should show that all three paths, the two empty inputs and a successful insert, return an OkResult rather than null.